In FindClosestToPolygonCollider2d, the local variables that track the best match are named as if they hold squared distances, but they hold plain distances. That misleads anyone reading or changing the method. The names should describe what the values are, with no change in behaviour.

FindClosestToPolygonCollider2d walks each path of the PolygonCollider2D and asks ClosestPointToPolygon for a candidate point. It keeps the candidate nearest to the query point, comparing values that come from Vector2.Distance. Those values are true Euclidean distances, yet the tracker is called minSqrDist and the per-path value sqrDist. Someone reading this could think the comparison uses squared magnitudes, or could mix in a real squared value later and break the comparison.

The names suggest another fix: switch to sqrMagnitude so the code matches them. Comparing squared distances gives the same ordering, but that edits the logic of a routine I only mean to make readable. So I am only renaming to minDist and dist, keeping float.MaxValue as the start value and keeping the same comparisons. The first-path branch still assigns minDist only when pathCount is above one, exactly as it does now. The variables are local, so no other code needs to change. Behaviour should stay identical. A test that checks the returned closest point for single-path and multi-path colliders would confirm that nothing shifts.